The import of raw pack rows fails on rows that have no Product: it tries to look up a null product and does not produce a pack. Rows without a Brick also behave badly. Each one creates a new district with no name instead of reusing one. Packs without a product should import with no IMS product set. All Brick-less rows should share a single unnamed district, so imports of such data succeed and do not fill the store with duplicate districts.

Building a pack sets ImsProduct with _products.First(t => t.Key == raw.Product) even when raw.Product is null. No key matches, so First throws and the import breaks. Atc5, Molecule and Manufacturer already guard against null and set null instead. I give ImsProduct the same conditional, which keeps the pattern consistent and avoids a special sentinel product. For districts, the lookup passes raw.Brick straight into GeoUnitNameEquals. The existing comment says a null Brick never matches, so every Brick-less row creates another null-named district. The null then becomes the key in _districts.Add, which probably throws, because Dictionary does not accept null keys.

I normalise a null Brick to the empty string for both the match and the dictionary key. The first Brick-less row then creates a district with a null name stored under the "" key, and later rows match it. Districts loaded from storage probably come back with an empty name, so they should match "" as well. That depends on GeoUnitNameEquals treating two empty strings as equal, which is worth checking. I don't coerce the district's own Name to "", because the stored shape should stay the same. The comment needs rewriting to describe the new behaviour. Tests should cover a row with a null Product, which should produce a pack with ImsProduct null, and several rows with a null Brick, which should yield exactly one district.